RC_Synchronisation cannot be given per-category batch sizes. RC_Synchro already accepts them but has no way to pass them on, so synchronisation ignores the configured granularity. The universe–category step also needs to compile against the ID/version list that GetCategorieIdVersionListe returns.

Right now RC_Synchronisation takes connexion_cle, domaine_cle, entrepot_cle, the SynchroFlags and bCleanDb, and nothing else. RC_Synchro is being reduced to a thin wrapper. It already declares granularity parameters for statistics, articles, companies, categories, universes, media and universe-categories, but it has no way to hand them to the worker. The worker should take the same seven as optional parameters, with the same defaults RC_Synchro uses: 64, 32, 32, 128, 128, 128 and 128. That way existing callers keep compiling and behave as before. I prefer this to a settings object because it matches RC_Synchro's signature, so the pass-through is direct.

In the UniversCategories branch, the local list is declared as List<CategorieCydeLiaRMobile>, but GetCategorieIdVersionListe probably returns List<P_IdVersion> now. I'll change the declaration to match. The loop body that reads each element still needs a check to confirm it only uses the id and version fields. I also need to check that each sync step actually uses its granularity value when it splits requests into batches. A test should confirm that the defaults give unchanged batch sizes, and that a custom value changes the number of batched requests.